Subtask result codes are inconsistent across the agent plugins. The security policy monitor reports SubtaskFailed and SubtaskCanceled. Other plugins use Error, Fail, Failure, ERROR, OK, Complete, Cancelled, Canceled or Pending for the same outcomes. Code that maps a result status to a task status compares against one particular spelling, so a failure or cancel reported under another spelling can be classified wrongly. We want every plugin, the security policy monitor included, to report success, failure, cancellation and not-yet-run through one shared set of status codes. That way downstream handling treats them the same no matter which plugin produced them.

The security policy monitor builds its SubtaskResult in several places. If revising the XML does not return DcmJobStatus.Success, it returns RevisedFailed with SubtaskResult.StatusCode.SubtaskFailed. If the reboot after a revise returns false or throws, it reports RevisedButNotReflect with SubtaskFailed, and it does the same when deviceRebootConfirmer.Confirm does not confirm within RebootConfirmTimeout. The cancel-style result built from an audit log status uses SubtaskCanceled, and so does the no-master result. The other error result uses SubtaskFailed. These spellings appear only in this monitor. Elsewhere the batch runner's SubtaskResultToTaskStatus and the DAM commons status mapping check for one success value and one cancel value and treat everything else as failure.

The underlying problem is that the StatusCode vocabulary has grown many synonyms. Each plugin chose its own, and the switch statements that convert results to SubtaskInstanceDTO.TaskStatus only recognise one of them. A cancel reported as SubtaskCanceled by this monitor probably lands in the default branch and becomes COMPLETED_FAILED in a mapping that tests for a different cancel value. That is the misclassification I want gone. The project is settling on a small set: Success, Failed, Cancel and None. The other plugins are moving to that set at the same time.

I could add more cases to every mapping switch so each one accepts all the synonyms. That keeps growing the list and leaves every new consumer exposed to the same trap. Using one name per meaning at the point each result is produced is simpler, and the mappers then need only one check per outcome. For this file that means SubtaskFailed becomes Failed everywhere and SubtaskCanceled becomes Cancel in both cancel paths. The audit log statuses (RevisedFailed, RevisedButNotReflect) and the SubtaskErrorStatus values attached to the DTO stay exactly as they are, so the detail about why a result failed is kept.

The enum still needs a look. If the old members are dropped, every reference across the solution has to move together, which is presumably why many plugins are touched at once. If they stay as aliases for now, I have to check whether they share numeric values with the new members. Anything serialized or persisted by number or by name, such as results posted through RouterAPIFacade, may be read by components that still expect the old strings. I should also search for any remaining comparison against SubtaskFailed or SubtaskCanceled outside this file.

Tests should pin down the following paths in the security policy monitor. A failed revise returns Failed with RevisedFailed. A reboot that returns false, a reboot that throws, and an unconfirmed reboot each return Failed with RevisedButNotReflect. Both cancel paths return Cancel. A test should also pass those results through the status mapping and check that Cancel becomes CANCELED and Failed becomes COMPLETED_FAILED.